The sort-order enum in ZenreTix.CRM.Services carries a pile of alternate member names, such as Date, SortOrderAlpha, Firstname and FAMILYNAMEGIVENNAME. They duplicate the real members' values, so one value has many names. That clutters the public surface, confuses callers and muddles reflection and serialization. Only the canonical members should remain.

Right now the enum ends with LastnameFirstname, followed by a block labelled as names the app's callers use. Each of those is an alias assigned to an existing member. Date, SortOrderAlpha and SortOrderByReferenceNumber equal Alphabetic, and SortOrderByModifiedTime equals ByRank. Firstname and GIVENNAMEFAMILYNAME equal FirstnameLastname. Lastname, FAMILYNAMEGIVENNAME and SortOrderAlphaBySurname equal LastnameFirstname. Because aliases share values, Enum.GetName and ToString can return an alias instead of the canonical name, and it is unclear which name a caller should use. Some aliases are also misleading: Date maps to an alphabetic sort. The same pattern appears across many enums in ZenreTix.Data and the services-version enum, so I am dropping the alias blocks everywhere rather than marking them obsolete one by one. I leave LastnameFirstname as the final member with no trailing comma.

Removing the aliases is a source-breaking change. Any caller still writing SortOrderAlpha, Lastname and so on will stop compiling and must switch to the canonical member, so I need to search the solution for each alias. String parsing of the old names (Enum.Parse of "Date", for example) will now throw and probably needs a look too. The underlying values are unchanged, so stored integers are unaffected. A test should check that each remaining member's name round-trips through ToString and Enum.Parse, and that parsing a former alias fails.